An OSC association learned in a session (for example from TouchOSC on this computer) disappears once the project is saved and reopened, or when a new project starts from the saved default associations. Learned OSC associations should survive saving, reopening and defaults, just as other associations do.

When a project loads, the validator keeps an association only if it has a type and exactly one action, and if it compiles on its own. That check runs `CompiledController.ForAssociations` on a throwaway `ControllerDefinition` that has only a name and the single item. An OSC association probably cannot compile without an osc section on its controller, so it fails and is counted as removed. I would rather not skip the compile check for OSC items or special-case the OSC device name, because the compile still catches other faults. Instead, the throwaway definition gets a default `Osc = new()`. This fits because an OSC association plays on whichever device holds it. Sources with no controller and no port still keep nothing.

Separately, `AcceptsOscFrom` now always accepts loopback, so learning from this computer works with the starting setup. The test should learn from 127.0.0.1, save the project and the defaults, reopen, and get the same sources; `NewProject` should give them too. The refusal test must then use a network address through `HandleOsc`.